Pressing Delete on a grower in the farm admin screen's grower list has no test. That key is meant to ask the user about the selected grower, naming it, and then remove it from CW_FarmInfo. It is an easy way to lose data, so a test should pin down both that the question names the right grower and that the grower really goes.

The tests already open forms with Show, find controls with Find, capture message boxes with Answering and fire handlers with KeyUp, so this test can use the same helpers. I should not rely on seed data for something destructive. I insert a scratch grower with its own code, 'DEL01' and 'Scratch Farm', and read back the PMFarmerID the database gives it. I find its row in flexGrowerList by matching PMFarmerID, not by position, because I don't want to assume the list's order. Using Single there also catches a duplicate or a missing row. Then I send Keys.Delete through flexGrowerList_KeyUp.

The prompt's full wording probably comes from a caption, so I only assert that the single captured message ends with "Selected item: Scratch Farm". Single also checks that exactly one box appears. After that, the count of CW_FarmInfo rows for that id must be zero. One side effect needs care: selecting a grower probably sets FDSClient.AppGlobals.gFarmerID, so after the delete it may still point at the removed grower. I reset it to 0 at the end so the next screen opens on the first grower, not the deleted one.